In the new-card category picker, category buttons can be built or refreshed while the picker is hidden. When that happens, a button does not get its category name, and its selected state is not applied; it may even throw. Each button should show its name and selection correctly whether or not the picker is visible at that moment.

UICategoryItemNewCard finds its label with GetComponentInChildren<UnityEngine.UI.Text>() in Initialize. It finds its select button the same way in SetSelected. Without the includeInactive argument, Unity skips objects that are inactive in the hierarchy, so the lookup returns null and the next call throws. The picker now rebuilds its buttons through RefreshContent inside SetSelectedCategory and SetSelectedSymbolCategories. It is also registered in CategoryPanels, which probably toggles panels on and off. That makes it likely that buttons are initialized and selected while the panel is inactive.

I could cache the Text and UICategorySelectButton references in serialized fields, or activate the panel before the refresh. Passing true to both lookups is smaller, and it does not depend on how the prefab is wired. One thing needs a look: the lookup now also sees inactive children, so if a prefab ever has a second, inactive Text, the first match could be a different one.

A test should build the picker under an inactive parent and call SetSelectedCategory. It should then assert that each button's label equals its category name, that the matching button is selected, and that nothing throws.